Menu item captions in the custom menu control wrap onto a second line when the text is wider than the space available for it. The caption then looks broken or clipped. Each caption should always stay on one line so menus keep a clean, consistent look.

In ucMenuItem's painting code, the StringFormat used for the caption sets LineAlignment to Center and HotkeyPrefix to Show, and it gets Alignment Center for top-level items. It sets no format flags, so GDI+ word-wraps by default when the layout rectangle is narrower than the text. With vertical centering, a wrapped caption becomes two lines split around the middle, which looks wrong in a fixed-height menu row.

The smallest fix is to add StringFormatFlags.NoWrap to the same initializer, so both the top-level and submenu paths inherit it. I am not changing the item's measured width. A long caption will now clip or run past the edge rather than wrap, and I should still check how the rest of the method handles overflow. The hotkey underline and the centering still apply. A test or visual check should draw a caption longer than its rectangle and confirm it stays on one line.